Install outcome codes are written as bare numbers all over the agent: -5 when the installer could not be executed, -2 when the download failed, and 1 for success. That makes them easy to mistype and hard to follow. They should have one shared, named definition that every install path uses, with the same values as today.

In this Core class, two catch blocks return InstallFailedEventArgs(-5, "The installer could not be executed."). One is hit when the service port cannot be obtained, and one when sending the install to the service fails. The Mac installers and the Fetch installer repeat the same -5, plus -2 for download failures and 1 for success. One comment even has to spell out what -5 and -2 mean. Nothing ties these call sites together, so any one of them could drift on its own.

I'll use the named constants on InstallHelper: INSTALL_COULD_NOT_EXECUTE_INSTALLER_CODE, INSTALL_DOWNLOAD_FAILED_CODE and INSTALL_SUCCEEDED_CODE. In this file only the two -5 returns change, and their message text stays the same. A per-file constant would just spread the duplication around, which is why I'm not going that way. I still need to check that InstallHelper is visible from this namespace and that it holds exactly the values -5, -2 and 1. Consumers such as the UI or telemetry probably depend on those numbers. A test should pin that the service-port failure and the send failure both still produce -5 with the same message.